This report-rule loader no longer compiles against the current BELLERIA library. The filter-operand and boolean enum members it uses no longer exist: FDFilter_operand.EQUAL and BRARELOR.enumBoolean.myTRUE. The BRARELOR and PRIVONEX names also need to resolve to the objects namespace. It should build again and keep the same behaviour: find an active rule for the template, or create one marked active.

Today the loader builds a filter with FDFilter_operand.EQUAL on ReportTemplate_ID and IsActive_ID. It compares the latter to (int)BRARELOR.enumBoolean.myTRUE. If RowDefView returns no rows, it creates a new BRARELOR document and sets row.IsActive to myTRUE. The library has renamed these members to FDFilter_operand.equal and enumBoolean.Yes, so the file no longer compiles. The sibling loaders, the table preview and the journal filters need the same rename, and they change alongside this one. The AD alias for AttributesDefinition appears to be unused here, so I drop it. I add explicit aliases that map PRIVONEX and BRARELOR to BELLERIA.BLL.Objects, so BRARELOR.Document and BRARELOR.enumBoolean resolve without ambiguity.

I rename in place rather than adding a compatibility shim or local constants, because the library is the source of truth and the other files follow it directly. The one thing to check is that enumBoolean.Yes carries the same integer as myTRUE did. The IsActive_ID filter casts it to int, so a different value would silently match no rules and create duplicates. A test should load a template that has an active rule and confirm that rule is reused. It should also load a template without one and confirm that a single active rule is created.